The NLB bus page code-behind is hard to read. It uses throwaway locals with cryptic names, such as a split result called `f`, a length copy called `k`, an alias `v0` for `cbRoute`, and a flag called `IsWYRD`. The names should say what they hold so the code can be maintained, and the behaviour must stay exactly the same.

In the route-name handling, `itemInfo.RouteName.Split('>')` goes into `f`. Its length is copied into `k` and checked against `>= 2` before `BusLabel.OrigName` and `BusLabel.DestName` are set from the first two parts. I'll rename `f` to `parts` and drop `k`, checking `parts.Length >= 2` directly. The existing comment about "A>B>C" still holds: C is ignored, and with fewer than two parts the labels keep their old values. The `CollectionHelper.IsNullOrEmpty` guard stays. Elsewhere, `v0` only aliases `cbRoute` before `UIHelper.IsItemsEmpty`, so I'll pass `cbRoute` directly. `IsWYRD` holds `PrefersBus.Ins.IsShowOrHideRouteDataLabel`, so `isShowRouteDataLabel` describes it, and the lowercase start fits a local.

This is part of a wider naming cleanup in the PageBus and PageBusNLB2 partials, where names like `NoramSelectRoute` and `sliptItemName` are also being fixed. Every call site of a renamed member has to be updated. I'm not changing logic, so existing behaviour should carry over. A test could pin the "A>B>C" and single-part route-name cases.